When a data-access method fails before its transaction has started, for example because the connection cannot be opened, the catch block calls Rollback on a null transaction. The resulting NullReferenceException hides the real database error. Callers should get the original exception, and this should hold across the data layer wherever the same pattern appears.

In this file several methods declare the SqlTransaction as null before the try, so that the catch block can reach it. They then open the connection and call BeginTransaction inside the try. If Open or BeginTransaction throws, the catch calls transaccion.Rollback() on a null reference, and the NullReferenceException replaces the exception we actually care about. The comment by the declaration already describes this failure. The smallest fix is to guard the rollback with a null check, because when no transaction exists there is nothing to undo. I could restructure the code around using blocks, but that would touch every method and change their flow, and the goal here is only to stop the original error from being masked.

The same pattern appears in the other data classes under their own variable names, such as trans, transaction, sqltra and sqlTransaccion. They all need the same guard, and the comments that describe the null rollback need updating too. I am leaving throw ex alone; it still resets the stack trace, but that is a separate matter. A test should make Open fail and assert that the caught exception is the original one, not a NullReferenceException.